When a race scene is loaded by name while a save from an earlier run exists, the saved race (say a level-1 time trial) replaces the race the scene name asks for. The named race should play, while keeping the rest of the save, such as the jockey's name.

Today the race set-up writes season, level and racetype into SaveData first and only then calls FromMenu. FromMenu adds the MobileDataManager, which probably loads Save.bin in its Start. That Start runs after the set-up, so the loaded save overwrites the values the scene name gave. A fresh run hides this because there is no save to load. The fix is to let the save load first: call FromMenu at the top of both Race and SplitScreen, and start the keeper at once with Host.StartNow, not on its own schedule. That is why I do not copy the race values back after the load. Loading first keeps the other saved entries as they are.

The test needs a save from another race: level 1, timetrial, jockeyname "Ann". It is written to disk with FreshOverSave, and then "13desert_normal_rain" is raced. It should pin down level 3, racetype "normal", the game-over board showing, and jockey0 reading "Ann*". The split-screen start-speed test should also run over a save with no player count and check that player two has stamina.